The room control scripts use the loop counter name `f` when they close and open the `Doors` array. That reads oddly and does not match the usual convention. Rename the index to the conventional `i` in every room control so the scripts read consistently and are easier to maintain. Door behaviour must stay exactly the same.

In this room control, once the knight is spawned, a for loop walks `Doors` from 0 to `Doors.Length-1` and sets `Close` on each door. Later, when `Variables.AllEnemies` is 0 and `Made` is true, a second loop sets `Open` on each door before the object destroys itself. Both loops use `f` as the index. It works, but `f` suggests a float, and `i` is the idiom everyone expects. This is purely a readability and consistency fix.

I'm only renaming the variable. I'm deliberately leaving the `<= Length-1` bound and the loop shape alone so the behaviour can't change. The same pattern appears across the other Level_002 and Level_003 room controls, so I'll apply the identical rename there too. I'll check that nothing else in each method already declares an `i` that could clash. No new test is needed beyond confirming that doors still close on entry and reopen once all enemies are dead.